The auto file system migration looks for the working directory file under an "Example Corp" folder in the user's roaming AppData. Trigno Discover actually keeps WorkingDirectory.txt under "Example Vendor". The migration should read it from that location, or it never finds the user's working directory.

AutoFileSystemMigrationViewModel builds a static readonly _workingDirFilePath. It combines ApplicationData with the company folder "Example Corp", then "Trigno Discover", then "WorkingDirectory.txt". The vendor segment is wrong, because the folder on disk is named "Example Vendor". So whatever the migration does with this path probably acts as if no working directory file exists. The fix is to swap the company segment to "Example Vendor" and leave everything else in the path alone. I could move the path to a shared constant, but that is a bigger change than this needs.

This literal probably appears elsewhere too, in services or other view models that build AppData paths. Those other files still need a look so every path uses the same vendor name. Users who already have data under the old "Example Corp" folder are not helped by this change. Whether a fallback to that folder is needed is still an open question. A test should pin down that the resolved path ends in "Example Vendor", "Trigno Discover", "WorkingDirectory.txt" under ApplicationData.